Several names in the building and menu code say something other than what the code does, which makes these scripts hard to follow and easy to misread. The placement preview colour is held in a variable called green even though it is blue. The snapping logic in Join uses an unclear joint name and two untranslated Polish direction names. The destroy path keeps the neighbouring parts in a list called tmp. A few menu scripts and the price lookup use vague names too. Please rename these so each name says what it holds. Gameplay must stay exactly the same.

In FixedUpdate, an unplaced part that CanBePlaced gets a translucent colour built from Color.blue's channels with alpha 0.3, but the local is called green. Anyone reading it would expect a green preview and might "fix" the colour or the comment. The red branch is already named correctly. Players see blue, so the honest fix is to rename the variable to blue. Changing the colour to match the name would be a visible gameplay change nobody asked for.

Join is the harder one. It picks one of this part's own connections. The connection must list the target part's type in JoinsTo and have the matching type: Both pairs with Both, Female with Male, Male with Female. It takes the one nearest the target joint. That result is called standButtJoint, a name that describes neither side of the joint. I'll call it ownJoint, since it is this part's joint, as opposed to the joint parameter on the part being snapped to. The two direction vectors, podstawa and przystawka, become ownDirection and targetDirection. ownDirection is the own joint's DirectionFromCenter, or the parent part's forward axis when that direction is in the up/down list. targetDirection is the target joint's direction, or the target's forward axis flipped, which the floor-like override may then replace based on the sign of the dot product. With these names, the SignedAngle call reads clearly as the angle from the target direction to the own direction, plus 180. The position fallback also becomes easier to follow, including the case where the offsets cancel out.

In the destroy path, tmp collects each stability node's ConnectedTo parent and every non-null ConnectionFrom parent before Disconnect clears them. Then a Dispatcher.InvokeAsync closure recalculates their stability on the main thread. Renaming it to neighbours says why the list exists. The closure captures the same list object, so the deferred call sees the same contents as before. Outside this file I rename mm to canvas in LoadItem, toolsMenu to itemsMenu in ItemsMenuElement (it finds "ItemsMenu"), and the PriceDatabase indexer parameters index and index2 to partType and materialType. Those indexer parameters are part of a public signature, so I still need to check that no caller refers to them by name. The other renames are local variables.

While reading Join I notice that the three branching queries differ only in the Type they filter on, and could be folded into one helper. I'm not doing that here. This should be a pure rename with no behaviour risk, and restructuring the query belongs in its own change. For the same reason, First() still throws when no connection matches. If joint.Type were none of the three handled values, ownJoint would stay null and fail when dereferenced. Those behaviours are not touched by this rename. They deserve a separate look rather than being hidden inside a naming cleanup.

Edge cases are mainly about not changing meaning by accident. Each old name must map to exactly one new name in every spot it appears. That includes the fallback branch, which uses DirectionFromCenter where the main path uses DirectionToCenter. It also includes the sign on targetDirection in both arms of the dot-product check. Mixing up own and target anywhere would silently reverse the snap rotation.

For verification, the project has to compile. Then a check should confirm that behaviour is unchanged: an unplaced, placeable part still shows blue at 0.3 alpha and a blocked one red. Snapping a floor-like part onto a vertical joint, and a Male joint onto a Female one, should give the same rotation and position as before. Destroying a part should still trigger stability recalculation on every neighbour it was linked to. A price lookup for a listed part and material should return the same price, and an unlisted pair should still return the zero cost.